The GamePlay script has small bits of clutter that make it harder to read. In the coin calculation, `cash` is declared and zeroed, then overwritten straight away. The pause loop sets each customer's AudioSource volume to 0 twice in a row. There is a redundant cast on the result of instantiating a customer prefab. A throwaway temporary is used just to build the next-level PlayerPrefs key. Please tidy these up without changing any gameplay behaviour, coin amounts, audio muting, or saved level unlocks.

In CoinsGeneration the local `cash` starts at 0 and is immediately reassigned to services times CashPerActivity before CashPerCustomer is added. The zero initialisation does nothing, so I'll declare `cash` with its real value in one statement. The result stays the same: with 3 services at 10 per activity plus 20 per customer it is still 50, as the comment says. In the pause routine, the loop over GeneratedCustomer sets the AudioSource volume to 0 on two identical lines. One of them is enough, and muting stays in place for every customer.

When a customer is spawned, Instantiate is called with a GameObject prefab from `customers`. If that array is typed as GameObject[], the generic overload already returns GameObject, so the explicit cast is noise. I'll drop it, but I should confirm the element type of `customers` first. If it were Object[], removing the cast would not compile.

For the level unlock, `tempNum` only holds levelNumber + 1 for one key. Inlining it needs parentheses. Without them, "Level" + levelNumber + 1 would concatenate the digits, giving "Level31" instead of "Level4" for level 3. This is the one edge case worth guarding.

These are behaviour-preserving edits confined to this file. A test should check three things: coin totals match the formula, pausing leaves every customer's volume at 0, and finishing level N writes the key for level N+1 with value 1.